The quantity roll-up register has no register dialog of its own, and it has nowhere to edit records. It should open in the standard register dialog. Editing should happen in the estimate program's foundation data dialog, the same as for the other foundation data registers such as WBS, price categories and accounts.

At present QuantityRollUpFactory only registers itself through Initialize with the "QuantityRollUps" name. It does not override either GetRegisterDialogType or GetRegisterDialogTypeForEditing, so the register probably falls back to whatever the base factory gives, and there is no route into the foundation data dialog. I am making the same change to the Wbs, PriceCategory and Account factories, so this one should look identical to them. Browsing returns typeof(StandardRegisterDialog), which needs the JobServices.GUI using.

For editing, DataFoundationServices cannot reference the estimate program directly. I am resolving TalvoNix.MainInterface.GUI.FoundationDataDialog by name with Type.GetType, qualified by CommonStrings' EstimateAssemblyName. The edge case is when that assembly is not loaded or not found. Type.GetType then returns null, and I should check how callers treat a null dialog type. A test should confirm that the browse type is StandardRegisterDialog and that the editing type resolves when the estimate assembly is present.